Several public annotation and form-field properties in the PDF viewer (the border style of square and polygon shapes, the stamp type of stamps, the icon of sticky notes, and the style of check boxes) are tied directly to the PDF library's own enum types. This ties the viewer's public API to the library's internals. Each of these properties should use an enum that belongs to the viewer. Nothing visible should change: saving, printing, flattening and reloading a document must keep the same border styles, stamp icons, sticky note icons, check box styles and rotations as today.

When the viewer writes annotations back into the document, the export code copies viewer values straight into library objects. For square, rectangle and polygon annotations it takes the border effect, sets its Style from square.BorderStyle or polygon.BorderStyle, sets Intensity to 2 on the loaded-annotation paths, and assigns the effect back. A new rubber stamp gets its Icon from stampAnnotation.StampType, and a sticky note popup gets its Icon from sticky.Icon or newStickyAnnotation.Icon. These assignments compile only because the viewer property and the library property have the same type. Once the viewer properties use their own enums, every one of these plain assignments stops compiling.

I am using explicit enum casts at each boundary instead of writing a switch-based mapping function for each type. A mapping would not break if members were reordered, but it adds a lot of code for what is a one-to-one correspondence. A cast stays right only if every viewer enum declares the same members with the same underlying values as its library counterpart. I need to check that for the border style, stamp type, sticky icon and check box style enums. If any member is missing or has a different value, the cast quietly produces the wrong icon or style and nothing fails at compile time.

The rotation assignments need the same care. In two places a loaded page's Rotation is assigned straight to an annotation's Rotate: the image-backed rubber stamp and the loaded free text annotation. These also need a cast now, to PdfAnnotationRotateAngle. The comment in the stamp branch says the page rotation is used directly there, unlike the mapped angle used when a stamp is first created. I am keeping that behaviour exactly. The cast only works if the page-rotation and annotation-rotation enums share numeric values, which probably holds for the quarter-turn members, but I want to confirm it rather than assume it. This is not the place to change the mapping itself.

The reverse direction has to change too. When annotations are loaded, the loaded sticky note's Icon becomes the StickyNoteAnnotation icon. The BorderEffect.Style of rectangles, squares and polygons is read into BorderStyle. A loaded check box's Style is read into the form field's style. All of these need casts back to the viewer types. The shape drawing view also takes BorderStyle from the annotation, and its type is Syncfusion.Maui.Core.Annotations.BorderStyle. That is a different type from the viewer's BorderStyle, so it needs a cast as well. Any other place that mixes the two enum families needs a look too, including code that compares values or switches on them.

There are edge cases to think about. An undefined integer value cast into an enum does not throw; it just carries an unnamed value forward. So a document containing a style the viewer enum lacks could end up with a style that has no name. Flattening during save or print is not affected, because the Flatten flags are set the same way as before. Border width handling stays as it is.

Tests should round-trip every member of each enum through save and reload. For each border style, stamp type, sticky note icon and check box style, the value that comes back must equal the value that went in, and the PDF object should carry the matching library value. Tests should also save free text and image stamp annotations on pages rotated by each quarter turn and check the stored Rotate. Finally, a test should confirm that a dashed border still draws dashed after the style is changed at runtime.